In the supplier offer request line form, the article-change busy flag gets stuck after some article changes. If the user cancels loading because the article already exists on another line, or if the final branch of the load takes neither path, the form keeps acting as if an article change is still running. Every path that finishes without background work should leave the form ready for the next change.

Before any checks run, the article-change routine sets g_bol_TareaAsincrona_CambioArticulo_Termino to false. The comment next to it says the flag returns to true only in TareaAsincrona_Cambio_Articulo_Completed, in the catch block, or in the previous-line selection branch. It first checks whether the article is already on another line. If _int_ContinuarCarga == 2, the previous line is selected and the flag is reset. The cancel branch clears the data through CambioArticulo_VaciarDatos and moves focus back to the article code box. It starts no worker and never resets the flag, so the flag probably stays false until something else clears it. Further down, a branch sets P_Base_id, resets the flag and calls RecargarDatos, but its if chain has no else. When that condition fails and no worker was started, the flag stays false there too.

The fix is to set the flag back to true on each path that ends without a worker: at the end of the cancel branch, and in a new else after the reload branch. I could move the reset into a finally block instead, but that would also fire on the path that starts the background worker, before Completed runs. So each synchronous exit has to set it itself. I'll also update the comment to name the no-worker paths. A test should cancel on a duplicate article, confirm the flag is true, and confirm the next article change goes ahead.